When the balance sheet name (NombreBalanceGeneral) changes in the ViewModel, the property-change notification carries the misspelled name "NombreBalanceGerenal". No real property has that name, so bound views never refresh. The notification must name the real property so the UI updates.

The ViewModel defines NombreBalanceGerenalPropertyName with the value "NombreBalanceGerenal". The property it is meant to announce is NombreBalanceGeneral. A notification raised with this string names no existing property, so WPF bindings to NombreBalanceGeneral ignore it and the displayed name goes stale. The cause is the typo in the string value, not in the constant's identifier.

I correct only the value, to "NombreBalanceGeneral", and leave the constant's identifier misspelled. Renaming the identifier would be cleaner, but it probably has callers in the setter and possibly other files. Those would all have to change together, and that is a wider edit than the bug needs. The doc comment that describes the mismatch no longer applies and should go. I still need to check whether any code compares against the literal "NombreBalanceGerenal". A test should set NombreBalanceGeneral and assert that PropertyChanged fires with exactly "NombreBalanceGeneral", and that the value matches the property's actual name.